Saving a data file stamps every field with its set's update rule instead of the field's own, so a round trip loses per-field and per-column rules. Reading with a set filter also drops sets written with no whitespace between them. Both should round-trip correctly.

On write, each field element gets an update-rule attribute taken from set.UpdateRule whenever that rule is not Unspecified, and a comment even says so. On reload, that attribute becomes the field's own rule. So a set marked Overwrite with a column such as Since at KeepChanges comes back with every Since field forced to Overwrite, and a rule set on one record's field is lost. The fix is to write record.GetUpdateRule(column) and omit the attribute when it is Unspecified. The set and column rules then stay on their own elements, and evaluation combines them on read.

On read, a set rejected by the filter is passed over with reader.Skip(). That leaves the reader on the next node. The surrounding loop probably calls Read() again, which steps past a sibling Set that follows right away. Disposing a ReadSubtree() reader instead leaves the reader on the set's end element, so the next Read() lands on the sibling. Tests should cover a compact document filtered by names in a different case, and a save-and-reload of field and column rules.